When rows are deleted in the range-selector window's grid with the Delete key under Mono, the rows vanish but the workbook names behind them are not deleted. Pressing Delete on selected rows should delete their Excel names, just as deleting rows does elsewhere.

Today the names are deleted only in dgvRange_UserDeletedRow. It handles dgvRanges.UserDeletedRow, reads the Excel Name from e.Row.Tag and deletes it. Mono's DataGridView removes the selected rows when Delete is pressed but never raises UserDeletedRow. So that handler never runs, and the names stay in the workbook while the grid no longer lists them. I'll handle dgvRanges.KeyDown. When the key is Delete and AllowUserToDeleteRows is true, I call the existing handler once for each row in SelectedRows, building a DataGridViewRowEventArgs for each. This keeps one deletion path and needs no second copy of the Name lookup.

The event arrives before the grid removes the rows, so SelectedRows still holds them and each Tag is still there. On a runtime that does raise UserDeletedRow, a name would be deleted twice. I'm relying on the existing Try in the handler to absorb that, but this still needs a check. A test should select rows, raise OnKeyDown with Delete through the grid, and confirm the matching names are gone from the workbook.